In the battle code, DamageCalc's last parameter is called "flag". That name hides what it does: when it is above 0, the defender's defence is ignored. Rename it so callers and readers can see its meaning. Damage results must stay exactly the same.

DamageCalc builds a base from the attacker when baseDmg is 0 or less. That base is attack plus the skill's ratio columns, in tenths of a percent, of attack, agi, str and mag. It then scales the base by percent and passes it to BattleCalc.Mitigate. The last argument to Mitigate is "flag > 0", so the only thing the parameter decides is whether defence gets skipped. Calling it "flag" makes every reader check Mitigate to find that out. I'll rename it to "pierce" and update the summary comment to match. I'm keeping it as an int compared against 0 instead of turning it into a bool. Callers pass -1 today, and changing the type would mean touching every call site for no change in behaviour.

Since this is a pure rename, any damage test should give the same numbers before and after. In particular, it should show that -1 keeps defence applied and a positive value skips it. Callers use positional arguments, so they don't need to change. I'm tidying a few unclear local names in the skill and business code at the same time.